The data-repair routine that merges duplicate sales-receipt receivables on a ledger card (BLOpravyDat.OpravaDuplicitSaldoKartyBC) has no test. Nothing ensures that it touches only the duplicate receipt items on a document. When a document also carries an invoice receivable, that entry must survive the repair unchanged. A regression there would silently delete real ledger items, so the expected outcome needs a test.

The existing tests in this class cover how a single ledger item (PolozkaSaldokonta) behaves, such as paid amounts and delivery state. Nothing exercises OpravaDuplicitSaldoKartyBC. That routine deletes data, so its most dangerous failure would be a selection that is too broad. If it groups by document alone, or removes every item on a document that has duplicates, an unrelated Pohledávka_z_fakturace entry would vanish with the duplicate. I still need to check exactly how the routine picks which duplicate to keep. The test should state the expected result without depending on that detail.

The scenario is one FakturaVystavena with three items: two Pohledávka_z_prodejek entries of the same amount ("BC-1" and "BC-2") and one Pohledávka_z_fakturace entry ("FV-1"). All of them have KurzMeny set so they save cleanly. The test uses the in-memory data store, saves everything in one session and keeps only the document Oid. It then runs the repair and reads the items back in a fresh session, so it sees the persisted state rather than cached objects. The assertion is that exactly "BC-1" and "FV-1" remain, sorted so that query order does not matter.

This pins down two things: the invoice receivable is kept, and exactly one receipt entry survives. It also assumes the first receipt item is the one kept. If the routine keeps the other one, I will adjust the expectation rather than weaken the check. The file needs System.Linq for the query operators. No production code has to change for this.